Several names in the Timer class read wrongly and mislead anyone reading it. The field that holds the next daily-reset timestamp has an unclear, misspelled-looking name. The OnApplicationPause parameter is called "focus" even though Unity passes the pause state there, so true means the app is going to the background. A reader can easily take the branch to mean the opposite. The names should describe what the values actually are. Behaviour should stay exactly the same, including saved data and PlayerPrefs keys. This is part of a wider naming cleanup across the UI and save code.

Timer keeps a long timestamp for the next daily reset. It loads it in Awake by parsing Saver.GetUpdateTime(). Each tick of RegisterTime compares m_GameTime against it. Once the game time reaches it, the code advances the mark by whole days plus one and saves it back through Saver.SetUpdateTime. It then clears the share flag and the garden and house open counts. On first login it also writes the mark into the "GiftCanGetTime" PlayerPrefs key. The field's name is tpmeUpdateTime, and what "tpme" means is unclear. Calling it updateTime matches the Saver accessors it round-trips through. Separately, OnApplicationPause's bool is named focus. The doc comment already says true means leaving, so naming it pause makes the branch read correctly. It also stops it being confused with OnApplicationFocus semantics.

This is a pure rename, done the same way as the rest of the cleanup: equipedItems becomes ownedItems in the shop and prepare pages, and the Upgrde and Comsume spellings in Saver and Game get fixed. The Timer field is private, so only this file's references move. These are the Awake assignment, the comparison, the day computation, the increment, the save call and the GiftCanGetTime write. I must not touch the PlayerPrefs key strings or the Saver method names for update time, so persisted data stays compatible. Unity matches OnApplicationPause by method signature, not by parameter name, so renaming the parameter is harmless.

The logic itself is unchanged. That includes the day-skip arithmetic and the Awake parse, which still throws on a non-numeric saved value. A test should pin that crossing the reset mark still saves the advanced timestamp and zeroes the counters. It should also check that pausing with true still takes the leaving branch.